The docking and map-placement code in AceWatcher uses meaningless local names: `i`, `j`, and `ii` in one file, `num`, `num2`, and `num3` in a sibling file. These locals actually hold an X coordinate, a Y coordinate, and a height or width. Because of this, the stacking logic is hard to read and hard to compare across files, and it is easy to mix up which value is an offset and which is a size. The names should say what each value means. The same arithmetic should read the same way in every place, and the placement behaviour must not change at all.

Three blocks in this file walk `StickyWindow.getWindows()` and compute a location.

- **Docking:** the loop keeps only the last window. It stores its X, its Y minus 5, and its height. The panel is then placed at X and Y plus height, so it sits under that window with a 5 px overlap. With no windows it lands at (0, 0).
- **Undocking:** the form first unregisters itself. The loop then moves every window whose `Name` is not "FrmAceWatcher" under the previous one, and carries the same three values forward.
- **Map:** the code looks for "FrmAceWatcher" and opens `FrmMap` to its right, at X plus width and the same Y.

All of this works. The only problem is that the values live in `i`, `j`, and `ii`, which look like loop counters. `ii` is also a height in two places and a width in the third, and nothing in the name says so.

I'll rename them to `x`, `y`, and `height` in the two docking blocks, and to `x`, `y`, and `width` in the map block. Using `width` there keeps the right-hand placement obvious. I'm not pulling the stacking into a shared helper, even though the dock and undock loops clearly repeat each other. That would change structure rather than just naming, and these loops have quirks I want to leave exactly as they are: the minus 5 is applied to the stored Y rather than at the assignment, and a non-main first window goes to (0, 0).

The sibling file that has the same logic is being brought into line too. There, `num`, `num2`, and `num3` become `x`, `y`, and `height`, or `width` in its map block. Its undock loop's `list2` and `form2` become `windows` and `form`. After that, the three-way pattern reads identically in both places.

Since this is a pure rename, behaviour must be unchanged. Any test should pin down placement:

- Docking after a form at (100, 200) with height 150 yields (100, 345).
- Docking with an empty list yields (0, 0).
- Undocking restacks the non-main windows, each overlapping the previous one by 5 px.
- The map opens at the main window's X plus its width, on the same Y.